The barcode-splitting code is hard to follow because its names say nothing about what they hold. The two barcode selection helpers take parameters called value1 to value4 and add. The position-reading block in the divide routine uses a local called packstu. Anyone changing the scan-length rules has to work out which number is an id size, which is a pack size, and where the position starts. I want these names to describe their meaning, matching the doc comments and the divide routine's own parameters. Behaviour for scanned and typed barcodes must stay exactly the same.

Today Selectbarcode takes five ints named value1, value2, value3, value4 and add. It compares richTextBox1.Text.Length against barcodesize, barcodesize2, each of those plus add, and, when manualE is true, against value2 + value1 + 3 or value4 + value3 + 3. It then calls dividebarcode with either (value1, value2) or (value3, value4). Selectbarcode2 does the same with one pair. The doc comments already speak of a first and second id/pack pair. Inside dividebarcode the parameters are idsize and packsize, which the Substring calls use as the id length and pack length. So value1 and value3 are id sizes, value2 and value4 are pack sizes, and add is an extra length allowance on top of a scan size. In dividebarcode, packstu is packsize + idsize, the offset where the three-character position begins.

Nothing is broken in behaviour. The problem is that the meaning lives only in the comments and in the reader's head. A mistake such as swapping value3 and value4 would be very easy to make and hard to notice. I will rename the parameters to idsize, packsize, idsize2, packsize2 and extra, and rename packstu to posStart. These names line up with the dividebarcode parameters and the "pos" terminology already used, so the code reads the same way as its comments.

I considered going further, for example grouping each id/pack pair into a small struct or collapsing the duplicated branches in Selectbarcode. That would change call sites and the shape of the logic, and it risks altering which branch fires for a given length. A rename alone keeps every comparison and call identical, so it needs no behavioural review. I keep the operand order inside the manual-entry checks as packsize + idsize + 3 rather than reordering it, so the expressions map one-to-one onto the old ones.

On edge cases, every condition keeps its bounds. These include the >= posStart + 3 guard, the strict > posStart + 3 check for "DE", the last-three-characters read for "KS", and the default read at posStart. Only the identifier changes. One thing I still need to check is whether the class has fields named idsize, packsize, idsize2, packsize2 or extra. If it does, the new parameters would shadow them inside these two methods. That is harmless because the bodies only mean the parameters, but it is worth knowing before anyone later adds code there expecting the field.

Callers pass these arguments positionally, probably, so nothing else should need to change. I will search for any call that uses named arguments like value1: or add:, because those would stop compiling. The local posStart is confined to dividebarcode, so its rename has no outside reach.

Since behaviour is meant to be unchanged, a test should pin down the current dispatch and splitting. It should show that a text of length barcodesize, barcodesize2, or either plus extra goes to the right id/pack pair. It should show that a manual entry of exactly id+pack+3 characters picks the matching pair only when manualE is true. For the resulting pos, it should cover the "DE" skip-one case, the "KS" tail read, the default read right after the pack, and the short-text case where pos stays empty and position becomes 0.